In two status checks in the unit tests, the variable that holds the expected status taken from `expUpdFileProp` is named `actualStatus`. The value it holds is really the expected one. That misleads anyone reading or debugging a failing assertion about which side is which. Rename it so the name matches what the variable holds, with no change to test behavior.

In both places the local is set from `expUpdFileProp.Status`, once cast to int and once via `ToString()`. It is then compared with `currentUpdFileProp.Status` inside `Assert.IsTrue`. The expected-properties object supplies the value, so calling it `actualStatus` reverses the expected/actual roles. The failure messages built from `errTemplate` and `msg` already pass the expected value before the current one. The variable name is the only thing that contradicts that order. Renaming it to `expectedStatus` in both spots fixes the confusion.

I am keeping the rest exactly as it is: the same comparison form, the int versus string comparison in each location, and the same message arguments. The rename is purely cosmetic and the assertions must behave identically. I could switch to `Assert.AreEqual(expected, actual)`, but that would change the failure output, so it belongs in a separate change if anyone wants it. Each local is scoped to its own block, so renaming both causes no clash. No test needs to change; the existing suites should pass unchanged, and that confirms the rename.